This annotation class does not compile: its two overrides for the target and location pixel coordinates do not match any overridable member in the base annotation class. The project should build, and the chart should use these overrides when it asks an annotation for those positions.

The class overrides two methods, getTargetRenderCoordinatesGeneric and getLocationRenderCoordinatesGeneric. Both take the destination width, the destination height and an optional zOrderType. The target method converts from axis values when m_targetCoordSystem is AnnotationTargetCoordinates.AxisValues. Otherwise it returns m_targetScreenCoord as a PointFloat. The location method starts from a zeroed point. The base class probably declares these members under the names ywnjv and ywnjw, so "override" finds nothing and the build fails. I plan to rename the two overrides to match the base names and keep their signatures and bodies as they are. Renaming the base members to the descriptive names would also work, but every caller and every other subclass would then need the same edit. I'll check whether other subclasses still use the old names.

This is one of several fixes needed to get the project building. Other files need missing fields declared and the text-alignment casts switched to ElvaRo.RenderingDefinitions.Alignment. A test should call both methods through a base-class reference and confirm this override runs. It should check the AxisValues branch, and the screen-coordinate branch returning m_targetScreenCoord's X and Y.